Many table-definition builders, rgdocumentxuser among them, store the new TableDefinition in a local named tableDef and then return it on the next line. This clutter adds nothing. Return the definition directly in each one, keeping behaviour exactly the same, so the builders read more cleanly.

The rgdocumentxuser definition method sets up its columns and two indexes: rgdocumentxuser1 on the first three columns and rgdocumentxuser3 on ackexpdate. It then builds a Meldanix.Data.TableDefinition into a local tableDef and returns that local straight away. The local is never read in between and is never changed, so it only adds a line. The same pattern appears across many sibling table classes, such as rgdocxuserext, rgdocument, portaltabs, ocrlog and rrjobfailedlog. Some spell the type out, some use var, and two have stray blank lines before the return.

I will return the constructor call directly. The arguments stay exactly as they are: the table name literal, columns, indexes, the DbSpace, the type, and "dranerel". The returned object is the same, and no extra state is involved. No new test is needed. Existing schema or table-definition tests should still pass and confirm that the name, indexes and space are unchanged.